When a report definition has a column that the stored procedure does not return, the rows come back with one value fewer than the headers. In the case-report test, "Closed|ClosedOn" is a header, but every row stops after Mediator. Anything that lines row values up with headers by position either misaligns or has to special-case the gap. Every row should have a cell for every visible header, in header order, and a column the procedure does not return should show as an empty string, the same way a NULL value already does.

Today the row builder in the models code tries to read each visible column's ordinal from the reader and caches it in headerOrdinals. When GetOrdinal throws because the procedure did not return the column, nothing is cached and the exception lands in the catch block. That block only records a "could not be mapped" message in notMappedHeaders, so the row dictionary d never gets that key. The headers still list ClosedOn, but each row's Keys and Values end at Mediator. The existing test pins down exactly that: four values per row while there are five headers.

I could filter the missing column out of the headers too, but the report definition and the DataTable both still declare "Closed" as a DateTime column. Hiding it would quietly change the report's shape. I think it is better to keep the header and fill the cell. The fix is to add the ClassPropertyName with string.Empty inside the catch, using TryAdd. The same catch also handles the case where two columns share a ClassPropertyName and the second Add throws. There TryAdd leaves the first value alone, which keeps the "row keeps the first value" behaviour. A plain Add there would throw again. The comment near the ordinal lookup also has to change, from "the key is missing from every row" to "the key gets an empty string in every row". The mapping message stays as it is.

One edge case is order. The empty cell is added during the same pass over the metadata, so it sits in the missing column's own position, after Mediator. The lookup is still retried on every row because nothing is cached. That costs a little but gives the same result each time. Hidden columns are still skipped, so turning OpenedOn off should drop only that key.

The test should expect five values per row, with "" for ClosedOn both after a NULL fee and after a real fee. The row Keys should match the header keys. After OpenedOn is made invisible, the keys should be CaseReference, Fee, Mediator, ClosedOn.